The keyboard movement code in KeyboardController writes some zero components of the direction vectors as "-0" (for D and S). This is odd and a little confusing to read. Movement should behave exactly the same, but the vectors should read cleanly. This is part of a wider cleanup of small oddities and dead code.

In the D and S branches of KeyboardController, the vectors passed to _unit.addVelocity spell some zero components as "-0". They are integer literals, so -0 is just 0 when converted to float. It carries no sign and changes nothing, but it looks like a leftover or a mistake. A reader might wonder whether a negative direction was meant. Writing plain 0 keeps 0.64f and -0.64f as the only meaningful values.

I am only touching those literals. I am not restructuring the input handling, for example by summing a direction vector and calling addVelocity once, because that would be a behavioural refactor beyond the scope of this cleanup. Nothing else in the file needs to change. A test, if any, should confirm that pressing D adds (0.64, 0, 0) and S adds (0, 0, -0.64) each frame, the same as before.